Settings and skin colours have no test coverage. When a user's settings INI lacks a key (for example after an upgrade adds new options), the value should fall back to the one in the shipped original settings file, and the missing keys and sections should be written back into the user's file while existing user values such as LongPressTime stay as they are. Skin list colours should match the RGB triples in the skin's skin.ini. Tests are needed to lock this behaviour in so it does not regress.

The settings code reads from the INI at Settings.INISettingsPath, and a reference copy lives at Settings.INISettingsOriginalPath. Settings.ReloadSettingsIni lets me re-read the file inside a test. What I need to pin down is the merge. When a user file has only a Control section with LongPressTime = 777, the loaded LongPressTime must be 777. RewTimerInterval must come from the original file. The file on disk must then contain both keys and also a Library section. This shows that absent sections are copied in, not only absent keys in sections that already exist.

I compare against values read from the original INI through NorveTec.Ini.File rather than hard-coding numbers, so the test keeps passing if defaults change. The test overwrites a real user file, so I save its contents first. In a Finally block I either restore them or delete the file if there was none, and then reload so later tests see a clean state. If this fails partway, the user file might be left modified. The Finally restore covers that case.

For the skin, Skin.ListTextColorPrimary should match the Lists/TextColorPrimary entry in skin.ini under Settings.SkinPath. That entry is a comma-separated R,G,B string. I parse it, trimming each part, build a colour with Color.FromArgb, and compare ToArgb values so that named-colour differences do not matter. This probably assumes the value has exactly three components.